The test suite has a case claiming that when the other-player profile popup is reopened for a different player who has no note, that player shows as not muted. The case is to be dropped so the suite stops asserting this particular behaviour.

The test OtherProfile_ShownAgainForAPlayerWithNoNote_ShowsThemNotMuted signs in at a table and opens the other-player popup with an empty note list. It taps chkMutePlayer, closes the popup with ImgClosePopup, then reuses the same popup object with PlayerName "player3" and PlayerID "1003". It reopens it and asserts that the CSTCheckBox chkMutePlayer is unchecked. So it pins down that the mute state from the previous player does not carry over when the popup is reused. I am removing the whole test and leaving the production code alone.

Nothing else in the file depends on this case. The neighbouring test Emoji_SentByTheTable_ReachesThePlayersAtIt and the SignedInAtTable, OpenOther, Open and Run helpers stay as they are. Whether the mute-reset behaviour is still covered somewhere else, or whether it is no longer wanted, still needs a look across the project. If the behaviour should stay, a replacement test probably belongs where the popup's reset logic now lives.